When the server refuses a reward code or a voucher use, the app and its tests do not tell the member why. Scanning a reward code a second time reads "This code is not recognised.", although the code is known and has only been used. The server-side checks only verify that a call failed, not the reason. The server should refuse with a real error that carries its own message, and the app should show that message. A voucher that still has uses left should show the app's own refusal message and stay active. The tests should cover all of this.

Today the voucher and reward tests treat a refusal as a result. Direct server checks call `WalletService.UseVoucher` through `Call` and assert that `IsSuccessfull` is false. That proves the use was not accepted but not why. On the screen side, a second scan of `SURPRISE-XMAS` is expected to produce "This code is not recognised.". That is the wrong reason: the code exists and was already redeemed. No test types an unknown code on the reward page, and none tries on screen a voucher with a store code that does not exist.

The cause is how refusals travel. The server probably answers a refusal in the same shape as a success, just flagged false, so the app has no message to show and falls back to something generic. I want the server to refuse with an error response that carries a message. On the client that should arrive as a `Refit.ApiException`, and `WalletService.GetErrorCode` can turn it into an error with a `Message`. The pages then show that text. The server and the pages probably need work for this, and I still need to check each page's error path.

For the tests, `Call` no longer fits refusals. It returns `task.Result`, and on a faulted task that throws an aggregate exception rather than handing back a message. I could wrap `Call` in a try/catch at each site, but a small `Refusal` helper reads better. It starts the call on `Phone.Loop` the same way `Call` does. It then waits through `session.Until` with the same limit of 10 until the task has completed. Finally it unwraps `task.Exception.InnerException` as an `ApiException` and returns the message from `GetErrorCode`. The server checks can then assert the exact text: "No store has this code" for `S999` and "This voucher can no longer be used" for reusing V0001. If a call unexpectedly succeeds, `task.Exception` is null and reading its `InnerException` fails loudly, which is what I want.

On screen, the reward page gets an unknown code, `NO-SUCH-CODE`, before the valid one. It must show "This code is not recognised" and must not show "successfully verified". After OK, the same entry must still accept the real code, so the flow after a refusal stays usable. The rescanned code must now read "This code has already been used". The points balance must stay at 1225, proving the repeat counted nothing.

The voucher case needs care. The intent is that a voucher with uses left shows the app's own message for any refusal, not the server's text. So the new test opens "Birthday cake slice", enters `S999`, and confirms. It expects "This voucher could not be used." and rules out "You have used this voucher.", so a refusal is never mistaken for a finished use. It then asks the server for the ACTIVE list and checks that V0005 is still there, so nothing was consumed behind the message.

Together these tests pin down three things. Refusals reach the client as errors with specific messages. Each page shows the right message and never a success or used-up message after a refusal. A refused attempt changes no state: the balance, the active vouchers and a still-usable entry field all stay as they were.